The C# connector wrapper has no way to create its native connector from a config, and no way to tear it down. Callers need to build a connector from a config and release the native object reliably. That matters because open() returns -1 whenever no native connector exists.

Right now PSECRConnectorCs holds an unsafe PSECRConnector pointer, but nothing in this class sets it or frees it. As a result open() can only report -1 for the missing connector. I'll add a constructor that takes a PSECRConfigCs and calls PSECRConnector.create with config.getConfig(). The native connector keeps the config pointer, so the managed config must not be collected mid-call. GC.KeepAlive(config) right after create covers that window. The config must also outlive the connector after construction, and I'll state that in the doc comment rather than enforce it.

For cleanup, a private deleteConnector null-checks the pointer, calls destroy(1u), nulls the field, then keeps `this` alive. This matches deleteConfig in the config wrapper and Dtor in the pinger wrapper, which takes a connector. The Dispose or finalizer hook-up still needs a look. Tests should pin down two things: a constructed connector no longer makes open() return -1, and double disposal doesn't destroy twice.